Display names that contain characters outside the Basic Multilingual Plane, such as an emoji like "Main Street 🏂", need to pass text validation as ordinary valid names. Nothing in the tests currently guards this, so a later tightening of the character rules could start rejecting real users' names without anyone noticing.

Check.Text takes a Problems collector, a field name, the value and a minimum and maximum length (1 and 64 here), and records a problem when the value breaks the rules. The existing contract tests in this method only cover rejections: a wrong clock field, an out-of-range checkpoint and an unexpected extra field. No test shows that a well-formed but non-ASCII name goes through cleanly. An emoji is stored as a surrogate pair, so a rule that screens out lone surrogates, control or unassigned characters, or that checks code units one at a time, could flag it by mistake. Whether Check.Text handles pairs correctly today still needs a look. If it does not, the fix belongs in Check and not in this test.

I am adding a test and leaving the validator alone, because the aim is to lock in the acceptance behaviour. The test builds a fresh Problems and calls Check.Text on "displayName" with the emoji value and the 1 to 64 bounds. It then asserts that the collection is empty. The value is short enough to fit those bounds whether length is counted in UTF-16 code units or in code points. So the test checks only how the character itself is handled, not the length limit.